In the enrollment step that redirects the device to the MDM install URL, the HTTP response from the POST to the install or service URL is never disposed. Whether the call succeeds and we move on to the next step, or fails and we report a friendly error, the response object and its underlying connection resources are left for the garbage collector. The agent runs for a long time and repeats enrollment attempts, so this can hold sockets and buffers longer than needed. The response should be released deterministically on every path without changing the step's behaviour or results.

Right now the step works out the target URL, preferring `InstallUrl` and falling back to `ServiceUrl`. It builds the request with `RedirectMdmInstallUrlRequest.PrepareRequest` and awaits `restClient.PostAsJsonAsync`. The result goes into a plain local. On success it reads an `EnrollmentResponse`, builds a new response with the session id, a success status, `RegisterMDM` or `EnrollMDM` as the next step depending on `isContainerMode`, and the server's `EnrollUrl`, then returns `PrepareNextStepAsync`. On failure it awaits `GetFriendlyError().SetLocation(step)`, logs it and returns `Result.Fail`. Neither path disposes the response, and an exception thrown while reading the body doesn't dispose it either.

The simplest fix is to wrap the response in a `using` block and keep both the success and failure handling inside it. Both paths need the response, since one reads the JSON body and the other builds the friendly error from it, so everything must run before disposal. I could call `Dispose` by hand or use try/finally, but a `using` statement covers the early return, the failure return and any exception bubbling up to the existing catch. I'll use the block form rather than a using declaration, which probably matches the language version and style used elsewhere in this project.

One subtlety is that `PrepareNextStepAsync` is awaited inside the `using`, so the response stays alive a little longer than strictly needed. That's harmless, because by then the body has already been deserialized and serialized into a new string. I'm assuming `ReadAsJsonAsync` and `GetFriendlyError` finish reading the content before returning. Since they are awaited, that holds. The catch block and the rest of the method stay as they are, and no other file should need changes. Other steps may have the same undisposed-response pattern and are worth a look, but they're out of scope here.

A test should check that the outcomes don't change. A success status should still produce a next step of `RegisterMDM` or `EnrollMDM` according to `isContainerMode`, with the server's `EnrollUrl` and the session id. A non-success status should still return a failed result carrying the located friendly error. If the test harness lets me stub the handler, I'd also assert that the response is disposed on both paths.